When the stage select window clears equipment the player has already seen, some entries survive in the "newly obtained" list. This happens whenever the same item sits twice in a row. Every entry that matches a shown item should be cleared, so stale "new" markers stop appearing.

For each entry in SaveData.Instance.ShowedNewEquip, the loop walks SaveData.Instance.NewGetEquip with an index and calls RemoveAt(i) on every match. The removal shifts the following element into slot i, and then the loop's i++ moves past it. So when two equal entries are next to each other, the second one is never checked and stays in the list. The existing comment already admits this.

The smallest fix is to step the index back after each removal, by writing RemoveAt(i--), so the shifted element gets examined. I could also iterate backwards or use RemoveAll with a predicate. RemoveAll would depend on the element type supporting the same == comparison, and a post-decrement keeps the loop's shape exactly as it is. I'll update the comment to match. A test should seed NewGetEquip with consecutive duplicates, a duplicate at the end, and unrelated items in between. It should then check that every occurrence of each shown item is gone and the others stay in their original order.